When a playlist is created through this path (the branch that builds a new PlaylistData marked IsAddModel and inserts it after the last added-model entry), it gets no playlist ID, unlike playlists made by CreatePlaylist. Code that looks playlists up by ID cannot tell it apart from other playlists. Each new playlist should get its own unique ID.

Right now this branch builds a PlaylistData with Name, OldName, Type and IsAddModel set to true. It inserts it into m_playlistData at lastAddModPos + 1 and leaves PlaylistID at its default. The comment even says it gets no PlaylistID and no ServiceType. So every playlist made here shares the same default ID, and probably any later lookup, sort or delete keyed on PlaylistID can hit the wrong entry or none.

I'll take the next value from the m_playlistID counter, advance the counter, and assign the value before the insert. I'm using the same counter rather than inventing a separate scheme, so IDs stay unique across both creation paths. I'll check that CreatePlaylist draws from m_playlistID in the same way. ServiceType stays unset, and I'll narrow the comment to say only that. A test should create two playlists through this branch, plus one through CreatePlaylist, and assert that all three have distinct IDs.